Assigning a price list to a business in RepositorioListasPrecio is not atomic. When the chosen list does not belong to that business, the method returns false, but the earlier update in the same transaction is committed anyway. A failed assignment should leave the data unchanged.

The method runs two statements in one transaction. The second, sqlAsignar, updates the row matching both lista_id and negocio_id, and ExecuteAsync returns the count of affected rows in filas. The code then calls CommitAsync unconditionally and returns filas > 0. The comment even admits that the first update is committed either way. So a caller who gets false has already had the first update applied. I can't see that first statement here, but it is probably a clearing or reset step. That leaves the business half-modified.

The fix is to check filas == 0 right after the assignment, call RollbackAsync, and return false before the commit. The success path keeps its commit and still returns filas > 0. I'd rather not validate ownership with a separate SELECT first, because that adds a query and a race window. The affected-row count already gives the answer inside the same transaction. The comment needs updating to describe the rollback.

Tests should cover both paths. When the list belongs to another business (or doesn't exist), the method returns false and the state the first update touches is unchanged. When the list belongs to the business, the method returns true and both updates persist.